Two note-handling methods misreport or corrupt their results. Settling a note through the bank with an ID that does not exist still saves a slip before failing and returning 0. The note movement never gets the ID of its bank movement. Importing a customer note always returns 0, even on success. A zero or negative amount still writes a movement and ledger entry for a note that was never stored. Short customer names are dropped from the slip description, and the slip ignores the section code the caller passes. Callers need accurate IDs and no orphan rows.

In SenetTahsilBordrosuKaydetBanka the slip is built and numbered, and the counter is advanced, before the note is ever read. The comment at the read of senet.Durumu already says that a missing note throws there, after the slip has been saved. Because each SaveChanges commits on its own, the caller gets 0 while an orphan slip stays in the database and a number is used up. I want an existence check on Senetler for SenetId right after the slip's plain fields are set, before a number is drawn. A missing note then returns 0 with nothing written and the counter untouched. An Any query costs little and keeps the rest of the flow as it is. The summary and the comment near OncekiDurum need to say that a missing note now returns 0 before the slip is saved. Other throws later in the method still leave the slip behind, and the summary should keep saying so.

In both branches that book the bank movement, the code adds bankhareket to BankaHareketleri and then copies bankhareket.ID into cekhareket.BankHarId before any SaveChanges. The ID is not generated until the insert, so the link is written from an unsaved value. A SaveChanges right after the Add fixes this, so the generated ID exists when it is copied, and the existing SaveChanges then stores the link. This adds one more commit to a method that already commits step by step, which fits how it works now.

SenetTahsilatiSenetGirisAktar declares Sonuc and never reassigns it. The summary even admits that success and a missing customer both return 0. After the final SaveChanges I set Sonuc to cekbordro.ID, so the method returns the new slip ID like its sibling does. The summary then says it returns that ID, or 0 when the customer is missing, the amount is not positive or a step throws.

In the same method, a note with Tutar zero or below skips the Add to Senetler, but the movement and ledger entry below still get written with the note Id at its unsaved value. Rather than guarding each of those writes, I reject a non-positive Tutar right after the customer check, before the slip is even created. Nothing is written in that case. The existing senet.Tutar > 0 guard then always passes, and I update its comment to match.

Two smaller faults sit in the slip setup. The slip's BolumKodu comes from FormMenu.BolumNo instead of the BolumKodu the caller passes, so I use the parameter. The description takes cari.Adi.Substring(0, 10), which throws for a name shorter than 10 characters, so a 7-character name gives only the "Senet Tahsilatı " prefix. Capping the length with Math.Min keeps short names whole. A null name still throws into the same catch and keeps the prefix, and the comment should say exactly that.

Tests should pin down the following. A bank settlement with an unknown SenetId returns 0, saves no slip and leaves the counter unchanged. After a settlement that books a bank movement, the note movement's BankHarId equals that movement's ID and is not zero. A successful import returns the slip's ID. An import with Tutar of zero or below returns 0 and writes no slip, note, movement or ledger row. A short customer name appears whole in Aciklama, and a null name gives just the prefix. The saved slip carries the BolumKodu that was passed in.